The fade scripts keep the moment a fade began in a field called just `t`, and `FixedUpdate` and `resetFunc` both use it. That name does not say what it holds, so readers can mistake it for the lerp fraction. It should get a clear, descriptive name, and fade behaviour must stay exactly as it is.

Right now `anim_fade` sets `t = Time.time` in `Start` and again in `resetFunc`. `FixedUpdate` then uses `(Time.time - t) / duration` as the lerp fraction between `startColor` and `endColor`. So `t` is a timestamp, not the fraction, and the one-letter name hides that. I'll rename it to `startTime`. That matches its job as the point the fade is measured from, and it fits the existing comment in `resetFunc` saying the fade starts again from now. This is a pure rename. The arithmetic, the clamping that `Color.Lerp` already does, and the colours that `resetFunc` assigns all stay as they are.

`anim_fade1` has the same private field, used in `Start` and `FixedUpdate` (it has no `resetFunc`), so I'll rename it there in the same way to keep the two scripts consistent. I'm also giving the vague `time`/`tempTime` pair in the zoom script clearer names at the same time, but I'm not changing its frame-rate-dependent behaviour. The field is private, so nothing outside these classes should refer to it. I'll still search the project to confirm. There's no new behaviour to test. A regression check only needs to confirm that alpha is about half at 1.5 s into a 3 s fade, and that `resetFunc` restarts the fade from the moment it is called.